The license client's module list has changed: it now uses a single Prefab Suite module and a MEP Utils module, so the add-in no longer lines up with it and does not build. The ribbon should show and hide the pipe fabrication, calculation and duct prefabrication panels under Prefab Suite. The PfV Manager tools also need a ribbon panel of their own on the tab.

Today the ribbon visibility step hides PipeFabricationPanel, CalcPanel and PrivaroPanel according to Module.pipefabrication. It only does this when Settings.Default.VisibleModules is not empty. The settings-facing enum also maps its "Prefab Suite" entry to Module.pipefabrication. The API client module list now names that module prefabsuite, and MEP Utils is meputils where it used to be Mepcutouts. Every reference to the old names has to move over. That includes the three panel visibility calls, the prefabsuite mapping in the display enum, and the ModuleAttribute tags on the MEP Utils ribbon and commands. The privaRo commands are tagged DEFAULT and should carry prefabsuite so they belong to the suite they ship in. I am renaming to match rather than adding an alias on our side, so there is only one name for each module.

The PfV Manager also needs its own panel, held next to the other panel properties. It is created on the tab between MEP Utils and Help, and the PfvManager Ribbon constructor fills it with the wall, floor and settings buttons. Some modules' commands still do not compile. So for now the Prefab, AIA, MEP Utils and PfV ribbon constructors stay out of startup, and only Help is built. I am leaving the PfV panel out of the visibility step for now. A test should check that each display enum value equals its module value, and that the three prefab panels follow prefabsuite.